The remote config's machine event raffle on Classic7s does not play out. A player can open the event's info dialog and spin at the qualifying bet. On a simple machine like this one, though, the flow breaks. The event's bet handling expects the full game logic, and the pre-bonus dialog tries to slide the bonus in through it. The expected flow is: a ticket drops, the raffle is won, the bonus game plays, and the win dialog pays the multiplier times the average bet into the credits. Then the bonus goes away. This flow should work and be covered by a test.

Today MachineEventManager assumes every machine has UI.Game. GetPossibleBetsForCurrentMachine reads UI.Game.GetPossibleBets. UpdateBetForCurrentMachine calls UI.Game.UISetBet. The pre-bonus dialog's callback calls UI.Game.TransitionMachineEvent. A simple machine like Classic7s probably has no UI.Game, so choosing the qualifying bet from the info dialog and starting the bonus both fail there.

When UI.Game is null, I fall back to the simple root's logic. Bets come from UI.SimpleRoot.Logic.GetValidBets, and bet changes go through AdjustBet. I keep the existing path when UI.Game is present, because a separate path per machine type is more than this needs. For the bonus there is no GameLogic to transition with. CreateMachineEventBonusGame already exists, so I create the bonus directly over the machine. Its completion callback destroys the bonus object and refreshes the machine UI's credits from the manager's User, or from UserManager if that is null. The win dialog also needs a payout. GenericMachineEventWinning sets Reward but no Payout today, so I give it a Payout with the same resource and amount. That way whatever reads Payout sees the win. Reaching the game from the lobby may also need the CRM dialog prefab wired in the scene setup, because stray dialogs are closed before the test clicks.

The test goes into the jobs test class. It opens Classic7s and closes any startup dialogs. It clicks MachineEventTop and checks that the info dialog offers "1,000" as its second bet. Choosing that bet must set the user's BetAmount to 1000. A spin must then bring up the pre-bonus dialog with one ticket collected. After OK, the win dialog must show "2,000" and credits must rise by exactly 2000. After the last OK, no MainMachineEventBonusMachine may remain.